The ZenreLor driver no longer builds against the shared Model library. The mapping code passes its own measurement-type value where Model.Map now expects its remote-type enum. The result-name and value calls on the IndiCom testbed return loosely typed data, and the driver assigns them straight to typed arrays. The rest of the application also expects the driver configuration to report how results are mapped to channels. The driver needs to compile and run again without changing how channels are mapped.

The configuration code builds MapInfo rows for the DURING, AFTER and SECOND sections. It takes the name from the device string after the prefix and calls the Model.Map constructor with measType, -1 as the index, the offset, bSimple and the status INDIWRONLY. Model.Map now takes eRemoteType in that position, so measType no longer fits. The Model library is also adding NOT_CHECKED, INDIWRONLY and OK as aliases of its status values, which keeps the INDIWRONLY references working. I cast measType to Map.eRemoteType at the three call sites and do the same in the MapInfo base call. I would rather cast than move the driver onto eRemoteType everywhere, because the cast keeps the change small. I still need to check that the numeric values of the two enums line up, because the cast keeps the number and silently changes what it means if they don't.

The configuration also has to report a mapping mode. Only simple mapping is supported, one IndiCom result to one channel, so I add a small enum with a single Simple member and a read-only property that always returns it. I avoid a settable field because nothing can act on any other mode.

In the testbed code I cast the untyped results to string[] and double[]. The second-step reader also starts its index at 1 and stops only when the index is greater than the array length. That reads past the last element and skips the first one, so the index should start at 0 and the check should be greater-or-equal. A test should pin down the casts per section, that the last value is read without going out of range, and that MappingMode is always Simple.